On a phone the ride has no on-screen controls, so a touch-only player cannot accelerate, brake or steer the bike. The ride screen should offer accelerate and brake buttons on the right and left/right steering buttons on the left when mobile controls are active. The ride tests should also be able to start a phone ride with touch steering and check these buttons.

Today the test helper StartRide always calls Play.Start with mobile false and option1 set to 1, so every ride test runs the desktop path. The existing steering test drives the bike through Host.SetAxis("Horizontal", -1). Nothing in the level setup builds touch controls, so a phone player has no input at all. I am having the level builder place four buttons when MobileControls is true. Each button carries a vertical and horizontal value. Pressing writes GamePlay.inputVertical or GamePlay.accelX, and releasing or sliding off resets them to zero. The alternatives are to fake axis input or to write a separate component per button, but one parameterised button is simpler. The steering value is ±0.1 because touch steering adds accelX each frame, so a held button reaches full lock in about ten frames rather than snapping.

For the test, I am giving StartRide optional mobile and steering parameters, so existing callers keep their defaults and a phone ride can use steering mode 2. The test should pin down several things. Holding btn_Accelerate raises speed above zero, and releasing it makes the bike coast slower. Pressing btn_Brake changes speed by exactly -s*45/3000 in the same step. Holding btn_SteerRight for 60 frames moves the body more than one unit to the right.